On the loading screen's "tap to continue" prompt, changing the throb scale in the Inspector has no effect. The pulse always shrinks to the default 0.62. Designers need the value they set per object to be the size the prompt actually pulses to.

TapToContinueLoading builds _scale inside its constructor, right after setting scale to 0.62f. Unity runs MonoBehaviour constructors before it deserializes Inspector values. So _scale is fixed from the default, and any scale saved on the component is loaded too late to reach it. Throb then passes that stale _scale to iTween.ScaleTo as the ping-pong target. TapToContinue has the same bug, and I'm fixing it the same way so the two stay consistent.

I could move the computation into Awake or Start. Building the vector at the top of Throb is simpler, though. It also picks up any change to scale made at runtime before the next throb starts. The constructor can keep its other defaults, since _originalScale and _speed don't depend on serialized data. A test should set scale to a non-default value after construction, call Throb, and check that the iTween target matches that value.